The customer list and customer detail reports depend on Word templates. We want to ship default templates for them, and nothing checks that those templates still fill correctly from the customer codes. A template with a misspelled placeholder, or a list table that doesn't repeat per customer, would only show up in front of a user. We want coverage showing that both shipped customer templates render fully: one row per customer, the list description, and no leftover placeholders.

The existing tests around ReportGenerator.GetWordReport build small documents in memory and check table rows through ReadBody. That proves the engine works. It says nothing about the real .docx files we deliver. Templates are now shipped in a "Szablony" folder next to the executable, and startup probably copies any missing ones into Folders.TemplatesPath. That makes those files part of the product, and their placeholders have to match the codes that CustomerCodes and GlobalCodes actually produce. I'll load them from AppDomain.CurrentDomain.BaseDirectory, which means the test project has to copy the Szablony docs into its output. That build setup still needs a look.

For the list report I'll feed two customers through GetTableCodes, plus global item codes for a Company and a "lista_opis" entry. I then assert three rows, which I take to be one template row plus two filled rows. I also check that one row carries both the name and PESEL of the second customer, that the description text appears, and that no "{" survives. The brace check is the cheapest way to catch any placeholder nobody filled. For the item report, GetItemCodes for a single customer with an empty DataSet is enough. The name should appear and no brace should remain. Names come from ReportViewer.CUSTOMERS and CUSTOMERS_ITEM, so the file names stay tied to what the viewer actually opens.